Several test classes each build their own "logged in as Ann" and "Lab card open" setup: creating the user and room, saving the login prefs, waiting for the room list and clicking the temporary button. These copies drift apart. Each test should get the same login and on-card state from one shared place, still able to add its own UI pieces to the scene.

This test's LoggedIn starts the scene with a builder callback that adds UIUpdateAccount and UIUpdateOptions and wires the nickname fields. It then creates ann, writes accountKey and password to PlayerPrefs, and waits until ChooseRoom is shown and Wait is not. The shared World.LoggedIn helper does the user creation and prefs writing, but it calls Start() with no builder, so this class can't use it and keeps its own copy. I'll give World.LoggedIn an optional SceneBuilder action that it forwards to Start. World.OnCard gets permission, rows and the same builder action, so the other test classes can drop their copies too.

Here I call World.LoggedIn with an empty rows action, out ann, and my builder lambda. The lambda is unchanged, and hub and options are still assigned inside it. Whether World.LoggedIn waits on the same ChooseRoom/Wait condition needs a look before I rely on it. PhotoOnServer becomes static and reads the room from db.Rooms[0], because it may now run inside the rows callback before lab is assigned. The existing tests should pass unchanged.